The ECDIS window never starts the daily online update of the chart database, so charts only refresh when someone triggers it by hand. When automatic updates are enabled in the settings, the update should run from the configured vessel data site and stop when the window closes. A licence refusal during that update must show up clearly as "No Licence" in the trace log.

When automatic updates are enabled, the main window should start an AutomaticDataUpdater over an OnlineDataUpdateManager, using the window's SQLiteDBManager and the VesselDataUri from the settings. Window_Closing then calls ShutDown on the static automaticDataUpdater instance, null-safe, next to ShutDownInstruments. The daily path goes through OnlineDataUpdateManager.UpdateAsync to GetUpdates. The existing tests build an EndsManager against the QuameroWebApiServer stub and call Shutdown in finally, but nothing covers GetUpdates when the licence server refuses.

GetUpdates probably reports the refusal through Trace rather than by return value or exception, so the test captures Trace output. It adds a TextWriterTraceListener over a StringWriter, which needs System.Diagnostics. It sets MachineInfo.Impersonate to "test-machine", points WebClient.BaseAddress at the stub, calls GetUpdates, flushes, and asserts the log contains "No Licence". The listener collection and Impersonate are both global state, so the finally block removes the listener and resets Impersonate to null before Shutdown. Otherwise other tests would be affected.